Every player test suite repeats the same setup to start a session with test level data and the test key, then separately checks the log for exceptions, and some tests forget that check. Launching with level data should be written once, and every such run should reject logged exceptions.

Right now the guest-login test in StartJobsTests builds the level data, calls PlayerSession.Run with the "--level-data" and "--level-key" options itself, and asserts DoesNotContain("Exception:") just before its "Error:" check. MenuJobsTests, LevelJobsTests and ServiceJobsTests each wrap the same call in a private Run helper with that assertion. ServiceJobsTests copies its extra options into a hand-built array. LevelScreensTests' helper passes the options too, but several of its tests make the exception assert and some probably skip it. I'll add one helper on PlayerSession that takes the data folder, the level file path, the commands and optional extra options. It places the level options ahead of the extras, runs, asserts no "Exception:" and returns the output.

Then each caller routes through it, and I remove the per-test exception asserts because the helper now checks them. One detail: LevelScreensTests checks "first + second" across two runs. Each run is now checked on its own, which covers the same output. ServiceJobsTests must still receive its options after the level ones, in the same order as before. The guest test keeps its "Error:" check, since the helper does not look for that.